The test case for the skill changer popup only covers picking another skill, equipping it and confirming the change. It never checks the medal path. When a player with enough soul medals asks to change a skill for medals, a confirmation panel opens, and the cost it shows should match the cost on the changer itself. Nothing catches it if the two disagree. I want the test to cover this: a player with medals opens the medal change, sees the same cost on the question panel as on the changer, and cancels. After that, the existing equip-and-confirm flow should still work.

Today the UIPopUp_SkillChanger case builds its rows with CardRows() and opens the popup through ShowUIHelper. It waits five frames, picks the other skill, equips it, confirms, and presses close during the effect, checking that the change is reported once. The test never logs in, never gives the user medals and never presses Change_button, so the medal cost shown on the changer and on UIPopUp_AskPanel_SkillChange is untested.

To make the cost a known number, I take the HeroGrade row from CardRows and set SkillChangeReturn to 7 and ReternRate4Grail to 0.5. That is a refund of 7 at a rate of 0.5, rounded up to 4. I give the user exactly 4 soul_medal, so the player can afford the change, which probably matters if the button is gated on having enough medals. The ask panel's text probably comes from string 1100000214, so I add it as "{0}", which leaves only the number to compare. The user change happens under the lobby's Sync lock, and then world.Login() must succeed so the client sees the medals.

I compare the two texts to each other rather than asserting a literal "4". That pins down what users notice, the two screens agreeing, and still works if the rounding or formatting is done somewhere I haven't checked. The comment in the test records the expected 4. After cancelling with the close button, the existing flow has to run on the same changer, so I move the lookup of `changer` up to where it is first needed. The later steps then check that cancelling the question leaves the popup usable and that the change is still reported exactly once.